In single-display mode the display change currently runs even when no second display was found. That triggers a needless remap or request. The change should happen in single-display mode only when a second display is actually present. Remapping when the first-ordered display differs from the user's first pick must still happen in every mode.

Right now the condition enters the block whenever easyTask.SelectedMode is Mannerism.SingleDisplay, or when firstDisplay.DisplayIndex differs from easyTask.FirstSelectedDisplay.DisplayIndex. The first clause ignores whether a second display was ever tracked. With only one display active, single-display mode is already in effect, so calling SetSingle and queueing a run is probably wasted work at best. The foundSecondDisplay flag is already computed earlier in this method. Joining it to the single-display clause is the narrowest fix.

I am not folding the flag into the whole condition, because the index-mismatch remap has to keep running in Max mode and in single mode whether or not a second display exists. The comment above the condition needs to say the same thing. A test should check three cases. First, single mode with one display and matching indexes does not enter the block. Second, single mode with two displays does enter it. Third, a mismatched first index enters it regardless of mode or of foundSecondDisplay.